Three problems need fixing. When a log is rotated and a numbered log already exists under the chosen suffix, the rotation collides with it, so an old log can be lost or the rotation fails. Rollback batch files made in Directory mode create the original folder itself before moving it back, so the move drops the folder inside a new empty folder of the same name. The XML serialize and deserialize helpers should build their serializer without passing the serialized type in again as an extra type.

Rotation picks the suffix from how many files in the directory start with the base name. That works only when the numbers have no gaps. With log.txt, log_1.txt and a stray log_3.txt present, the count is 3, so log.txt is aimed at log_3.txt, which already exists. I keep the count as the starting guess and then move past any number whose file exists, using the same directory, name and extension as the final path. That is the least disruptive fix. It stops at the first free number and leaves existing files alone. A test should drop in log_3.txt, rotate with Log.Write, and check that log.txt holds the new text, log_3.txt still holds "old", and log_4.txt holds the previous content.

In the rollback writer, File mode already keys the mkdir on the parent directory, while Directory mode keys it on the entry itself. That produces "mkdir C:\a\b\c" before "move D:\x\c C:\a\b\c", and because the target now exists, move puts c inside it. Keying on Path.GetDirectoryName in both modes creates only the parent. The grouping logic, which emits a mkdir only when the key changes, still depends on entries arriving grouped. The test should assert that the mkdir targets the parent and that no mkdir names C:\a\b\c itself.

The serializers pass typeof(T) as both the root type and the only extra type. That is redundant. As far as I know, the extraTypes constructor is also not among those whose generated serializers the framework caches, so repeated calls probably keep producing new ones. The single-argument constructor does the same job.